CyveVoPorter has several names that don't follow normal .NET conventions. Its public port-status event is named with a leading underscore (_hasChanged), which looks like a private field to anyone subscribing from outside. SetDefaultPort uses the opaque local "df" and a capitalised local "Ports". The serial-data handler misspells its ASCII encoder as "asii". The Dispose(bool) parameter is called "disposed" when it actually means "disposing". Please clean these up so the class reads idiomatically and its public surface looks like ordinary .NET. Behaviour should stay exactly as it is today.

The class exposes a public event, _hasChanged, of type PortStatusChangedEventHandler. It is raised from PortStatusChanged, which checks it for null and then invokes it with this and the EventArgs. The underscore-camelCase name is the class's convention for private fields, like _sp and _isComPortSet, so a public event named that way misleads readers. I'm renaming it to HasChanged, updating the null check and the invocation, and updating the OpenComPort doc comment that refers to it by name. This is the one rename that is public. Any subscriber elsewhere in the solution that uses += on _hasChanged will stop compiling, so I still need to search the project for those and fix them.

The rest is local naming. In SetDefaultPort, df becomes comType and Ports becomes ports. The comment about ports[0] throwing and being swallowed needs the same rename. The loop currently calls item.ToString().ToUpper(). Since item is already a string, ToString() returns the same value, and I'm dropping it. The comparison keeps its current semantics: the upper-cased port name is compared with ComType exactly as stored, so only an upper-case ComType can match, as the existing comment says. Changing that would change behaviour, which this cleanup is not meant to do. The fallback that takes the first port and sets _isComPortSet also stays unchanged.

In the receive path, asii becomes ascii. The buffer handling, the lock on _sp and the Console.Write stay the same.

Dispose(bool disposed) becomes Dispose(bool disposing), matching the standard dispose pattern, where the flag means "called from Dispose rather than from the finalizer". Because the method is protected virtual, a derived class overriding it could have its own parameter name. That compiles fine and only matters for callers using named arguments, which is probably none, but it's worth a quick check.

A test should pin down three things. Subscribing to HasChanged and calling OpenComPort raises the event once with the porter as sender. SetDefaultPort still picks the port matching an upper-case ComType and otherwise falls back to the first available port. Disposing still runs without throwing.